The multiplayer tests carry their own private helper for typing text into an input field and firing its end-edit event. Program already has an identical helper that it keeps to itself. That leaves two copies of the same "type and commit" logic, and they can drift apart. The tests should simulate typing the same way as the rest of the harness, through one shared definition, while the port-input and user-name tests behave exactly as they do now.

MultiplayerTests has a static Type(UnityEngine.UI.InputField, string) helper. It sets field.text and invokes field.onEndEdit with the same string. Program has a private static Type(InputField, string) with the same body. The duplication exists only because Program's version is not visible to the test class. The clean fix is to make Program.Type public, with a short comment saying it types into a field and ends the edit. Then I delete the copy in MultiplayerTests and call Program.Type from the three tests that use it. Those are TypedPortIsSavedAndTheSocketRebindsOnIt, UserNameIsSavedSentOnRequestAndShownInTheList and PrivateRoomHostStartsTogetherAndWinsWhenTheOthersAreOut. I prefer this to moving the helper into a new utility class, because Program already owns it and the bodies match exactly.

Behaviour stays the same. The text is set first and onEndEdit is fired afterwards, so the listeners that save P2PPort and the user name still run as before. The port test still types "0" and expects the "Port Must Unique and != 0" popup message. I need to check that the InputField type in Program is the same UnityEngine.UI.InputField the tests use, so the calls compile without ambiguity. No new test is needed. The existing assertions on PlayerPrefs, the socket bind conflict and the popup text already cover the helper.